In the chord-orientation code, the local flag that means "this bar is the top chord" is named as if it meant "front side". That misleads anyone reading the flip logic for the U section. Rename it so it says what it tests, with no change in behaviour.

The code computes a section axis ey for a chord bar and normalises it. It then sets a boolean from b.Papel == PapelDaBarra.BanzoSuperior and flips ey when (ey.Z < 0) differs from that boolean. The comment above says the open side of the U faces -Z for the top chord (BanzoSuperior) and +Z for the bottom chord (BanzoInferior). The boolean is called ladoDaFrente ("front side"), but the value has nothing to do with front or back. It is simply whether the bar is the top chord. A reader can easily think the flip depends on a facade side, which makes the comment and the condition seem to disagree.

I am renaming it to ehBanzoDeCima, which reads directly as "is top chord" and matches the comment's wording. I am keeping the boolean rather than inlining the Papel comparison into the condition, because the named value makes the XOR-style test easier to follow. The expression, the comparison and the return value (ey.Vetorial(d), ey) stay exactly as they are. The variable is local, so nothing else needs to change. Existing orientation tests, if there are any, should pass unchanged.